The 6502 core gets two things wrong. An (indirect),Y operand whose pointer sits at zero-page $FF takes its high byte from $0100 instead of wrapping to $00. Taking an interrupt also counts only one cycle. Both should match real hardware so that C64 programs and timing-sensitive code behave correctly.

In the IndirectY case, CalculateAbsoluteAddress reads the pointer with Memory.ReadMemoryW(t). That reads t and t+1 as a full 16-bit address, so when t is $FF the high byte comes from $0100. On a real 6502 the pointer fetch stays within zero page and wraps to $00. I read the two bytes myself, casting (t + 1) to byte so it wraps. I leave ReadMemoryW alone because it has other callers, such as the $FFFE vector fetch, that need ordinary 16-bit reads. The page-crossing check still compares against the unindexed pointer lo4, so that extra cycle stays correct. The (zp,X) mode and JMP indirect probably have similar wrap quirks, and they still need a look.

In the interrupt routine, after setting I and loading PC from $FFFE, regs.Cycles is set to 1. The hardware interrupt sequence takes 7 cycles, so one cycle understates it and throws off cycle-driven devices such as raster timing. I set it to 7. Tests should pin two things. First, a pointer at $FF with different bytes at $00 and $0100 must resolve using $00. Second, the cycle count after an interrupt must be 7.